The style helper that builds and parses CSS-like style strings (background colour, text colour, font family, font size) is tied to a colour type with an unclear name. The image managers and drawing commands work with `WelreLio.Drawing.ArgbColor`, so colours cannot be passed straight between them and this helper. I want the helper's public surface to use `ArgbColor`: `BuildStyle`, the parsed background and text colours, and the default colour fields. A colour should flow from drawing code into a style string and back without any conversion.

Right now the file aliases `Color` to a type with an unclear name. `BuildStyle` calls an unclearly named method on each colour, masks the result with `0xFFFFFF`, and formats it into the style string. When parsing, the `background-color` and `color` cases drop the first character of the value, parse the rest as a hex `int`, and pass it to an unclearly named static factory on that type. `DefaultBackgroundColor` and `DefaultTextColor` are also read from unclearly named static members. Every use of the colour type in this file goes through the one `Color` alias, so the alias is the single point that decides which type the helper speaks.

The problem is that the rest of the project, the image managers and drawing commands, uses `ArgbColor`. This helper is the odd one out, and any caller that holds an `ArgbColor` has to convert before calling `BuildStyle` or after reading a parsed style. The least disruptive fix is to repoint the alias at `WelreLio.Drawing.ArgbColor` and leave the rest of the file alone. I'll add a short comment saying why the alias targets that type. Rewriting every signature to name `ArgbColor` directly would give the same result with more churn.

Repointing the alias means each member used through it has to resolve on `ArgbColor`. The int accessor becomes `ToArgb()`, the factory becomes `FromArgb(int)`, and the two defaults become `Color.White` and `Color.Empty`. I'm inferring which old member matches which new one from how each is used: the accessor feeds a 24-bit mask, the factory takes a parsed hex int, and the two defaults pair with background and text. The `Empty` choice for text is the one I'm least sure of, so it needs a check that it gives the text default that drawing code expects. The `& 0xFFFFFF` mask stays, so alpha is still dropped when building the string. Parsing still calls `FromArgb` with a plain hex value, so a six-digit colour comes back with whatever alpha the zero high byte gives. Whether that matches what drawing code expects for text and backgrounds probably needs a look in `ArgbColor`.

Nothing else in the file names the old type, and the encoded format strings and font tables are untouched. Callers that previously passed the old type will now need `ArgbColor`. Since the goal is to match the image managers and drawing commands, most call sites probably already hold `ArgbColor`, but I should still search for callers of `BuildStyle` and for readers of `BackgroundColor`, `TextColor` and the two defaults.

A test should build a style from known `ArgbColor` values, parse it back, and check that the RGB components survive the round trip. It should also cover how alpha behaves after parsing, and pin down `DefaultBackgroundColor` as white and `DefaultTextColor` as `ArgbColor.Empty`.